Several variables in the conversion code have names that hide what they hold. Examples are "tmp" for a trimmed format name, "unknownFormat" for a file format, and "unsupportedTasks" for format names. Rename them so the parsing and format-handling logic reads plainly and is easier to maintain. Behaviour must not change.

In the loop that splits Formats on commas, each entry is trimmed into a local called tmp. The code keeps it only if it is non-empty, listed in configuration.Formats, present and enabled in request.Formats, and not already in formats. The name tmp says nothing about what the value is, and the same problem shows up elsewhere: unknownFormat holds a known Excel file format, unsupportedTasks collects format names, saveFormat1 carries a stray suffix, and keepString holds the AutoDelete setting. I'm renaming tmp to formatName and giving the others names that match their contents.

This is a rename only. The condition, the duplicate check and the Add call stay exactly as they are, so an empty entry or a repeated one is still skipped. I'm keeping the edit to local names and not restructuring the conditions, so review stays trivial. Nothing outside these locals needs to change. A test of the format selection, such as ", a, a ,b" giving distinct configured formats, should still pass unchanged.